In the Calibration Tables screen, switching to a scale that has no calibration points, or whose cell's trim factor cannot be read from the ISAC device, leaves the previous scale's rows showing in the calibration table and trim factor grids. Both grids should come up empty in that case, so operators are not misled by another scale's data.

When the selected scale changes, the calibration-table loader and the trim-factor loader each call Rows.Clear() on their grid. They then loop over points 1 to 5 or cells 1 to 4 and add rows for whatever reads back. Clearing the row collection probably does not notify the grid. The grid's binding source only refreshes when the bindings are reset, and the existing binding code does that with ResetBindings(false) before assigning DataSource. So when nothing is added afterwards, because the scale has no points or the trim read throws, the display keeps showing the old rows. Normally the next row added would hide the problem.

I'll give the grid wrapper a small public method that calls myBindingSource.ResetBindings(false). I'll call it right after each Rows.Clear(), so the grid is refreshed even when the loop adds nothing or the try block fails partway. Re-running the full binding code would also work, but reassigning DataSource each time is heavier than needed. In the test I'll assign scale 2 to cell 3 with "set 0xFA 4". Then I make the trim read fail with "nak 0xF7", select index 1 in cboScale, and assert that both grids have zero visible rows.